On the tariff label screens, text that should read right-aligned in right-to-left languages shows up on the left instead. With RTL on, the element's flow direction is already mirrored, so asking for right alignment on top of that pushes the text back to the wrong side. RTL labels should sit on the right edge, like native RTL text, and centered text should stay centered.

Today TarifEtiketiRtlTextHelper.ApplyTextElement sets FlowDirection on any element. For TextBlock and TextBox, when an ltrAlignment is given and isRtl is true, it sets TextAlignment to Right. In WPF, TextAlignment is read relative to the flow direction, so under RightToLeft, Right means the visual left edge. The rich-text path further down does the same: anything not Center becomes Right under RTL before it is applied to the document's paragraphs. So the mirroring is applied twice and cancels out.

The fix is to use TextAlignment.Left in all three RTL branches, since under mirrored flow that lands on the visual right. I'm not dropping the FlowDirection assignment instead, because bidi ordering and caret behaviour rely on it. Center stays Center in the rich-text path. A null alignment still leaves TextBlock and TextBox alignment as it is. A missing Document still returns early. The summary comment should say the new mapping and why.

Tests should check that under RTL each of the three types gets FlowDirection RightToLeft with TextAlignment Left. They should also check that Center is kept in the rich-text path, and that LTR keeps the requested value.